The 169 plugin tests have no test for importing authentication users from an LDAP directory through the device window. A user opens the user page's menu, goes through the import wizard, registers a directory server, searches it and imports every entry found. Nothing checks that this path works end to end or that the imported users survive a write and a reopen. I want a test that drives the real dialogs against the CI LDAP test server and confirms the imported users and their persistence. This flow touches several modal forms and the user's registry, and it can easily break without anyone noticing.

The tests in this class open the device view through `Open(NewPlugin())`, show a function page with `ShowFunction`, and check users through `view.TargetDevice.DeviceData.Authentication.UserCollection`. There is already a check nearby on an existing user's address. Nothing exercises LDAP import. That path is a chain of modal forms: `FUserPasswordTrackSetting`, `FSearchAbbrUser`, `FServerList`, `FServerSetting` and `FLDAPImportSelectRecord`, plus possible message boxes. `ClickMenu(view, "MenuItem_0_3_2")` blocks until all of them close, so the test has to answer each dialog from inside the modal loop.

I plan to use a WinForms `Timer` running every 100 ms. On each tick it takes the last modal, visible form in `Application.OpenForms`. It skips the form if the form is disabled, which means a child dialog is up. It then acts on the form by name. Each click except `btnSelect_Acs` goes through `BeginInvoke` so the tick returns before the next modal loop starts. A per-form tick count lets a page be answered properly the first time it is seen and cancelled if it is still there later. That keeps a wrong branch from hanging the run. Several forms probably do their setup in an activation handler, and a hidden test desktop may never raise it, so the first time I invoke `OnActivated` by reflection. The search page needs more states. If the directory is not listed, it opens server settings. If Next is enabled, it goes on. If no search has run yet, it selects the directory and searches once. Otherwise it cancels.

The server details have to come from the environment, not be hard-coded. `.ci/setup-ldap.sh` writes host and port into `ldap.settings`. I read the path from `PSA_LDAP_SETTINGS` if it is set, and otherwise walk up from the base directory to find the file. If it is missing, the test should fail with a message saying to run the script. The file holds key=value lines split on the first `=`, so a value can itself contain `=`. The search root is `dc=psa,dc=test`, which presumably matches the script's seed data.

Registering a directory writes to the user's registry under `SOFTWARE\DRADEVIO\PSDAV4\CORE`. The test must clean that up. I give the directory a unique name with a GUID suffix. In a `Finally` block I dispose the timer and remove every provider entry with that name through `CProviderDataController`, walking backwards so the deletes don't shift the indexes still to be visited. The server list may already show the directory on a repeat visit, so in that case the test presses OK instead of New.

Import selection works like this: select every row in `lstData`, click `btnSelect_Acs` directly, then post `btnImport_Acs`. Any other modal, such as a message box or the template list, gets its `AcceptButton` if it has one.

The test should pin down several things. The record-selection page was actually reached. The users marked `EEditFlag.Appended` are exactly Albert Sato, Alice Tanaka and Bob Suzuki, in sorted order, which I expect the test server to hold. After `btnWrite_AcsD`, answered through `Answering`, a freshly opened plugin lists the existing alice and bob followed by the imported names, with blank names left out. I'll also set the Authentication load config's `DoLoad` before opening so the user page has data.